The pre and post event-handler hooks on the DRABETROLoanRequest table class use short names that say nothing (jnj, jnk, jnn through jns). Nobody can tell which hook belongs to which method without tracing every use. For getLoanPolicyLinesCitizenship, checkReasonCode, hasAttachment and noOfAttachments, each hook's name should state its method and whether it runs before or after. That would make attaching, reviewing and debugging handlers much less error-prone. Runtime behaviour must not change: handlers still fire at the same points, see the same arguments and can override the same results.

Each of these four methods follows the same pattern. It checks whether a static pre or post delegate is attached, creates an XppPrePostArgs only if one is, and calls the pre delegate before the method body. Later it sets the call phase to Post, stores the return value and calls the post delegate. In getLoanPolicyLinesCitizenship the pre handler gets _worker and _loanPolicyRecId as arguments, and both are read back afterwards so the handler can rewrite them. They are written back again before the post handler runs. In every method the post handler's return value, cast to the method's type, replaces the result. The logic is fine. The problem is that the delegates are called jnj, jnk, jnn, jno, jnp, jnq, jnr and jns. These names are unclear and give no hint of their method or phase.

Where the delegates are declared, all ten share one public static field declaration on the partial class DRABETROLoanRequest. Pairing them up means reading the method bodies: jnj/jnk go with getLoanPolicyLinesCitizenship, jnn/jno with checkReasonCode, jnp/jnq with hasAttachment, and jnr/jns with noOfAttachments. Anyone wiring a handler has to do that lookup, and swapping pre and post is an easy mistake that the compiler will not catch, because every field has the same XppPrePostDelegate type.

My plan is a plain rename that keeps the existing pattern: methodName followed by PreHandler or PostHandler, such as checkReasonCodePreHandler and checkReasonCodePostHandler. I could instead wrap the fields in properties or a small registry keyed by method name. That would change how callers attach handlers and add indirection for no benefit. Renaming keeps the fields public static delegates of the same type, so the generated call sites stay simple null checks and invocations.

jnl and jnm share that declaration, but nothing in this file's four methods uses them. I will leave them as they are until I know which method they serve. Naming them now would be a guess. This means the declaration and every use inside the four methods must change together, in both the condition that guards args creation and the inner pre check. The post check and the invocation must change too. A missed use in any of these places breaks the build, so an incomplete rename cannot slip through silently. Because the fields are public, code elsewhere in the project that assigns handlers through the old names still needs a look and must be updated in the same pass. Outside code that uses reflection or string names to find these fields would also break, and I should search for that.

The edge cases depend on keeping each guard logically identical. args is created only when either the pre or the post delegate is non-null. The post block dereferences args, and that is safe only because the same post delegate is part of the creation condition. If I renamed the creation condition with one name and the post check with another, that invariant would break and a null args could be reached. So I will check that each method's pre/post pair appears with matching names in all three places.

A test should attach a pre handler to getLoanPolicyLinesCitizenshipPreHandler that rewrites _worker, and confirm the rewritten value reaches the post handler. A post handler on checkReasonCodePostHandler should flip the boolean result, and the caller should see the flip. Handlers on hasAttachment and noOfAttachments should confirm that the post override of the return value still applies. A run with no handlers attached should also show that no args object is needed and the results are unchanged.